The parser code that builds links for qualified names (server.database.schema.object, schema.func and similar) still refers to the schema item type as `VEItemType.DatabaseSchema`. The shared item-type model now names schema items `DB_Schema`, in line with other types such as `DB_Trigger` and `SQL_Insert`, so this code is out of step with it and probably fails to build. Schema links from this resolver should carry the current schema type. The step that walks a qualified function name (server, then schema, then function) must keep assigning the correct type at each position.

This file turns a split identifier list into a chain of links. Depending on how many parts the name has, it creates one link per part, chains each `LinkID` from the previous one or from the current server or database parser id, and sets each link's `DestinationType`. In every branch the part that stands for the schema (some comments call it "database") gets `VEItemType.DatabaseSchema`. The function-name resolver does the same for the `schema.func` case. Further down, a switch moves the type along the chain: after `SQL_Server` comes `Server`, after `Server` comes the schema type, and after the schema type comes `SQL_FUNCTION`.

The item-type enum now uses `DB_`/`SQL_` style names. Related code is moving from `DatabaseTrigger` to `DB_Trigger` and from `InsertStatement` to `SQL_Insert`, so `DatabaseSchema` is probably gone or no longer the right member. I should confirm in the enum definition that `DB_Schema` exists and that `DatabaseSchema` is really absent, not kept as an alias. Until this file uses the current name, it probably does not compile.

The fix is a straight substitution wherever this file names the schema type. That covers the assignments in the two-, three- and four-part branches of the table/object resolver, the first-link assignment for `schema.func`, and both uses in the function-chain switch: the value assigned after `Server` and the case label that leads to `SQL_FUNCTION`. I am not adding a translation layer or a fallback from the old name. Other parts of the codebase are moving to the new names directly, and keeping two names for one type would let the assigned value and the matched case label drift apart.

That pairing inside the switch is the edge case that matters most. The code sets `DestinationType` to the schema type for one link and then switches on that same value to pick the next link's type. If the assignment used one name and the case label another, the schema case would never match. The function link would then keep whatever default `CreateLink` gives it instead of `SQL_FUNCTION`. Both have to move together. If the enum still held both members with distinct values, the code would compile and silently break, which is another reason to check the enum itself. The comments "// database" next to schema assignments are a little misleading, but the type they set has always been the schema type, and I am leaving those comments alone.

Other files also need the same kind of update. Any resolver, icon mapping or grammar action that still uses `DatabaseSchema` needs a search across the solution. Saved data that stores the item type as a number would only be affected if the numeric value changed. I should check that in the enum, but nothing in this file persists the value directly.

A test should parse `schema.func`, `database.schema.func` and a four-part server-qualified function call, then assert the destination type at each position: server, then `DB_Schema`, then `SQL_FUNCTION`. It should do the same for two-, three- and four-part table or object references, checking that the schema position is `DB_Schema` and that `LinkID` chaining is unchanged.